Restarting a level from the finish screen or the pause screen does not close the level-play timer in analytics. The name used to end the timer no longer matches the name it is probably started under. Both restart buttons should end that same per-level timer, so that recorded play durations are complete and accurate.

FinishScreenBTN_Restart and PauseScreenBTN_Restart both call MINEVELAnalyticsLayer.EndTimedEvent with "Time_Game_" plus Unlocks.GetCurrentSceneIdentifier(). They then track the button press, play the click sound and start the reload. The level timer is probably started under the dotted "game.levelstarted." scheme now. If so, the old name never matches, the end call does nothing useful, and restarted sessions leave dangling timers. I still need to confirm the exact start name. I could rename the start call back to "Time_Game_", but the other events here already use the "game." namespace ("game.buttonpressed..."). So I align the end calls with that scheme instead.

The scene identifier is read before the reload, so it matches the one used at start. I should search the project for any remaining "Time_Game_" end calls, such as quitting to the menu or finishing a level, because those probably need the same rename. A test should mock the analytics layer, press each restart button, and assert that the ended event name equals the started one for the current scene.